The bottom small panel in the tactics UI doesn't line up with the project's single weapon-type enum. It checks whether the selected unit has a small or big weapon by comparing against a `TacticsWeaponTypes.None` value. Other UI and battle code now treat "no weapon" as the empty-handed value of `WeaponTypes`. The panel should decide whether to show the gun icons and bullet counts in the same way, so that it compiles against the shared enum and agrees with the other unit displays.

Right now the panel turns `GunIcon`, `GunBullets`, `BigGunIcon` and `BigGunBullets` on or off by testing `selectedUnit.SmallWeapon.WeaponType > TacticsWeaponTypes.None`, and the same way for `BigWeapon`. The same test also decides whether to assign the weapon item's icon sprite. Elsewhere the code is moving to one `WeaponTypes` enum. `UnitGunInfo`, `Battleground` and `TacticsUnitController` all compare against `WeaponTypes.EmptyHanded` as the no-weapon marker. So `TacticsWeaponTypes` here is a leftover, and the panel probably won't build, or will disagree with the rest of the UI.

The smallest fix is to swap the comparand to `WeaponTypes.EmptyHanded` and keep the greater-than form. I could switch to `!=` like `UnitGunInfo` does. But `>` only means the same thing if `EmptyHanded` is the lowest value in `WeaponTypes`, and I still need to check that in the enum definition. If it isn't the lowest, some real weapon would count as "no weapon" and lose its icon. If the ordering holds, keeping `>` leaves the behaviour exactly as it was. The bullet-count update and the colour resets don't depend on the enum, so they stay as they are.

A related edge case is that the icon sprite is only read from `Item.Icon` when the type passes the check. An empty-handed slot must never reach that line, or it could dereference a null item. Other panels and the save/victory code are moving to the unified enums too, so I'll look for any remaining `TacticsWeaponTypes` uses. A test should select a unit with an empty small slot and an armed big slot, and check that only the big icon and its bullets are enabled, with the correct sprite.